When a room link has a valid source room, its door bounds and the paired opposite door are marked in the map grid with a cell state that no longer fits the consolidated set of grid states used elsewhere. They should be marked as walkable space, consistent with room interiors.

In the linker pass, when `owner.Maps.IsValidRoomIndex(mapLinker.SourceMapId)` holds, the code marks `mapLinker.Door.Bounds` as `CellGrid.CellState.Open`. It then looks up the source room and marks the bounds of the door on the opposite side, `ExitPoint.Opposite(i)`, the same way. Other parts of the map code are moving to a smaller set of states: Space for room and room-object interiors, Fill for walls and buildings, Occupy for blocking objects. So an open, passable door cell should read as Space, the state the cell scan already gives room bounds. I keep the rest as it is. Sides with no valid source room stay untouched, and both null checks on the doors remain.

Whether `Open` is still used by other code needs a look before it can be dropped. Pathfinding or lookups that check for it also need a look. A test should link two rooms and check that cells inside both paired doors read Space. It should also check that a side with an invalid source index keeps its earlier cell values.